The guide written from an XMLTV listing has three problems. Times given without an offset (14 or 12 digits) are read as the machine's local time instead of UTC, so schedules shift on any machine not set to UTC. When one programme runs into the next, the guide shortens the first but does not treat its end as moved, so the following programme can come out wrong or go missing. Channel names containing characters such as & or quotes produce an invalid guide file. All three should produce a correct, well-formed guide.

The timestamp normaliser rewrites a 14-digit or 12-digit XMLTV time into a "yyyy-MM-dd HH:mm:ss" string and parses it. The comments on both branches say "UTC", but the string has no offset, so the parse probably treats it as local time. On a UTC box this is invisible. I'll append "+0000" in both branches so the string states UTC. That is simpler than converting after parsing, because the offset-bearing forms are already handled by the same parse. To make the tests catch this, the harness should run the program with TZ set to a non-UTC zone such as Europe/Berlin rather than UTC.

In the overlap correction, when a programme's stop passes the next start, the code computes ts from tmpStop and startStamp, but stopStamp keeps the old stop. Any later logic that uses stopStamp then sees the programme as running to its listed end, probably swallowing the next airing. Setting stopStamp to tmpStop alongside ts keeps the two consistent. The test should add a third programme with no offset, starting at 06:50 while "Two" is listed to 07:00. It should expect "Two" trimmed to 1200 seconds and "Three" present at 600.

Channel_ID and cname are concatenated straight into the name and call_sign attributes of the ses and s elements. An ampersand or double quote in a display name breaks the XML. The output is built by string concatenation, so rather than rework it around an XML writer I'll wrap these values in System.Web.HttpUtility.HtmlEncode, which escapes &, <, > and double quotes. The lineup test should use a channel named B & "Co", check that the s name attribute reads back unescaped, and check that its airings group under that name.